Loading the hero list crashes when two heroes report the same fate_id, because the fate store rejects the duplicate key. Separately, when the server pushes the same fate activation twice, the condition gets recorded twice, and a later deactivation leaves one copy behind, so the fate still looks active. Shared fates should load cleanly with their conditions combined, and a repeated activation push should have no effect.

In SetData I walk every HeroInfoAll message and call _alreadyExistFate.Add for each herofate in fate.fate_item. Dictionary.Add throws on a duplicate key, so a fate_id shared by more than one hero breaks the whole rebuild. I could keep the first entry and skip later ones, but then conditions that only the second hero reports would be lost. I could also just overwrite the entry, but that keeps only the last hero's conditions. So when the fate_id is already present, I merge the incoming fate's condition values into the stored entry's condition list and skip any value already there. The first herofate object stays the stored instance. Its other fields are not merged, which I'm accepting for now.

The activation handler has a related problem. Once it makes sure an entry exists, it appends retFateActive.condition with no check. A repeated push stores the same condition twice, and InactiveFate's single Remove then leaves one copy behind. I'll guard that append with a Contains check, which keeps the condition list set-like everywhere. I'm not changing InactiveFate, because with no duplicates its single Remove is enough. Tests should cover two heroes sharing a fate_id with overlapping and distinct conditions, which should load without throwing and hold the union. They should also cover an activation pushed twice and then deactivated, which should leave that condition absent.